Room floors have no walls along their open edges, so the player can walk straight out of a room. Rooms should be walled wherever a floor cell borders empty space, and the host's text dump of the level map must keep drawing doors, stairs, halls and floors correctly.

The map dump picks a character per cell with one chained conditional. An empty tile gives a space. A cell whose instantiated object has `EndFloorTrigger` gives 'S'. Any other instantiated object is assumed to hold a `Door` in its children, and it reads `bars` height to choose 'X' or 'D'. Otherwise a `RuleTile` gives '=' and anything else gives '#'. Once the floor tile also becomes a rule tile that spawns a wall object on its empty sides, both assumptions break. A floor cell then has an instantiated object with no `Door`, so `GetComponentInChildren<Door>()` returns null and dereferencing `bars` throws. Floor and hall are also both rule tiles now, so the type check can no longer tell them apart.

I fetch the door once, with a null-conditional on `made`, and take the 'X'/'D' branch only when a door is actually there. For hall versus floor I compare the tile's name to "Hall", because the tile type no longer separates them. Stairs, chest and player overrides stay as they are. A test should pin the dump so that floor cells print '#', halls '=', and doors 'D' or 'X' without throwing. The wall behaviour itself is probably best pinned by checking that the player stays inside the room after walking into an edge.